SymbolItem carries a path for being rebuilt from serialized data, and its documentation promises that the operand, device and data-type objects are built again from the stored texts. The class should only write out its row texts and should describe that plainly, without a read-back path.

Today SymbolItem has an explicit empty public constructor and a protected constructor taking SerializationInfo and StreamingContext. That constructor reads SymbolStr, DeviceStr, OperandStr, DataTypeStr, CommentStr and CSharpAccessStr back into the backing fields. GetObjectData writes those texts, and its comment says the operand, device and data-type objects are rebuilt from them. I want to keep the writing side and drop the reading side. The deserialization constructor only fills the string fields and rebuilds nothing, so the comment overstates what happens. I'll reword it to say that only the texts are serialized, not the operand, device and data-type objects.

With the special constructor gone, the empty public constructor is redundant. As long as the class declares no other constructor, the compiler-generated default keeps object initializers like new SymbolItem { SymbolStr = ... } working, but I'll confirm that. The round-trip test reaches the non-public constructor through reflection, so it has to go along with its now-unused usings. I also still need to check for other callers that construct SymbolItem from a SerializationInfo.